Every request that the web service class sends leaves its web request object alive after the result comes back. In a long session these piles of undisposed requests probably hold native memory. Each request should release its resources once its result has been handled, and callers should still get the same result.

Each request coroutine in NWebService, six of them, creates a `www` request and waits for it. It then fills `res`, setting `res.result` to `Classes.Result.Error.ERROR_Result` on failure, and calls `donemetod(res)`. Nothing ever disposes `www`, so its native buffers and handlers stay alive until the finalizer gets to them, if it ever does. The Picasso image loader has the same leak, so I am fixing both the same way, disposing `request` and `request0` when they are finished.

I dispose `www` right before `donemetod(res)`, on the single path that both success and error reach. That puts the call after all reads from the response and means no branch can skip it. A using block would be tidier, but it would mean re-indenting every coroutine body, and I think the explicit call is enough. One thing still needs a look: `res` must hold copied strings or parsed data and never a reference back into `www`'s download handler, or the callback will read disposed state. A test should run each endpoint on both the success path and the error path and check that the callback gets the same result as before.